The native string wrappers go by names that say nothing. Some code calls them `x` and `w`, other code calls the same objects `cf` and `ao`. One string type ends up with several unrelated names, and casts between them look arbitrary.

Anyone reading the settings dialogs, the CD-archive dialog or the list-box helpers can't tell which pointer is a full string object and which is the read-only base used to fetch text. We want one consistent, descriptive pair of names that mirrors the ATL string classes everywhere. Behaviour and memory layout must stay exactly the same.

The dialog setup code writes the current settings into native dialog objects at fixed byte offsets. For strings it goes through `AssignString`, `ConstructStrings`, `StringConstruct` and `StringDestruct`, all typed on `x*`. Reading text back uses `StringGetText`, which takes a `w*`. Call sites cast `(w*)` on an `x` they just built, as in the list-box move helper and the archive edit dialog. A different set of helpers covers the same kind of string: `ElementAtString`, `GetAtString`, `StringsDiffer`, `InitHyperlinkStatic` and `SetMatrixCredits`. That set calls the full object `cf*` and the base `ao*`.

So the problem isn't behaviour. It's that one concept has two unrelated sets of meaningless names. It isn't clear why the names are `x`, `w`, `cf` and `ao`, but they clearly stand for the same two things. The first is the full string object the MFC entry points construct, assign, destruct and fill (for example `ComboGetLBText`, `FileDialogGetPathName` and `WndGetWindowText`). The second is the simple-string base that `StringGetText`, `StringIsEmpty` and `StringConcatenate` operate on.

I'll name them `CStringT` and `CSimpleStringT`, after the ATL classes they model. I'm keeping two types rather than merging them into one or falling back to `void*` or `IntPtr`. The split documents which native calls act on the base view and which need the full object. The existing casts at the boundary (`(CSimpleStringT*)&text`) then read as intentional upcasts instead of noise. It also keeps the `Host` helpers in the `ATL` namespace typed, so `Host.NewString` still returns a real string pointer.

No offsets change. 536, 544, 180, 400, 616, 636 and 876 in the dialog code, and 116 and 4412 in the control helpers, all stay as they are. `Host.NewString` still allocates 4 bytes for the string handle. Only the pointer type names change. Because these are pointer casts over raw memory, a wrong rename can't move data. The risk is a call site that still names an old type and stops compiling, or one that silently picks the base type where the full type is expected. I'll keep each cast matched to the parameter type of the function it feeds.

The rename has to reach every consumer. That covers the `DllImport` declarations (`StringIsEmpty`, `StringConcatenate`, both `StringConstruct` overloads, `StringGetManager`, `ComboGetLBText`, `StringAssign`, `FileDialogGetPathName`, `NewFileDialogShow` and the rest). It also covers the app-object constructor and destructor loops over offsets 464 to 508, the hyperlink and matrix destructors, `ErrorResBox`, `Host.String` and `Host.NewString`, and the `CStringArray` accessors. The old type definitions and any remaining uses in other files still need a look, so that no stray `x`, `w`, `cf` or `ao` survives.

Verification is mostly the build. Beyond that, a test should pin down the round trip: `AssignString` into a freshly constructed string, read back through `StringGetText`, and get the same managed text, including null mapping to an empty string. It's also worth checking that the options pages still show the saved archive name, party-mode password, track-info delimiter and backup directory after the change. `StringsDiffer` should still return false for equal strings and true otherwise.